The search screen's code no longer builds against the current business layer and window class. The nozzle count and nozzle listing calls use argument names the business methods probably no longer accept, and the server date-time helper used in the combo promotion check can't be called through `this`. It should build again with the same behaviour: fuel search shown only when main-window nozzles exist, only active main-window nozzles listed, and promotion dates checked against server time.

Right now the search field list adds "Bicos / Preços Combustíveis" only when `Business.Bico.ObterQuantidadeBicos` returns more than zero for main-window nozzles. The nozzle search calls `Business.Bico.RecuperarTodos` to get active nozzles shown in the main window. Both pass named arguments, and named arguments tie the call site to the parameter names. Those names probably differ in the current Business.Bico, so I'll pass the values positionally: `true` to the count, and `false`, `true` to the listing. Before that I need to check in the current signatures that the first parameter of `RecuperarTodos` still means "include inactive" and the second "main window only". If the order has changed, positional values would quietly invert the filter.

The combo check calls `this.obterDataHoraServidorPFWin()`. If that helper is now static, which is probably why `this.` fails, the plain call works in either case. The comparison stays the same: missing dates become `DateTime.MinValue`, so a missing start never blocks the combo and a missing end marks it not located. Tests should check that the fuel option appears only when the count is above zero, that inactive or non-main-window nozzles are excluded, and that the date boundaries behave as before.